The client's network-check fallback misbehaves. When the connectivity test throws, the caller reads a null result and crashes instead of switching lines. The automatic IP switch that follows a failed test runs off the UI thread. Auto IP change starts on connect even when the user has turned it off. The logout confirmation should also be shown in its alternate form. These paths should behave predictably.

Right now, after connecting, the code calls StartAutoChangeIp unconditionally, so the timer runs whatever Config.InfoConfig.autoChangeIp says. I'll wrap it in a check on that setting. The existing comment says the final ConnectSet stops the timer if the state is not connected, so starting it only when enabled keeps that ordering intact. In the network test continuation, the comment admits t.Result can be null because the tester returns null on an exception. Then !t.Result.isOK throws a NullReferenceException inside ContinueWith, and the failure goes unnoticed. I'm changing the tester's catch to return a TestNetWorkBack with isOK false and the runGuid. That lets the caller drop the stale comment and read the failure normally. I prefer this to a null check at each caller.

The continuation runs on a thread-pool thread, and ChangeTheIpAsync probably touches UI state. So I'll marshal that call through Application.Current.Dispatcher.Invoke. For logout_Click I'm passing true as the new fourth argument to AlertWindow.Show. Its exact meaning still needs a look in AlertWindow. Tests should check three things. A thrown test yields isOK false rather than null. autoChangeIp false leaves the timer stopped after connect. The IP switch runs on the dispatcher.